Settings entered on the OWA page of the config dialog are not reliably picked up by the web-mail run. The dialog opens its extended OWA settings and its proxy settings inside its own panel. Values applied there, such as the Exchange account, the out-of-office update with its header text, and the proxy protocol, host and port, should be saved so that a later run for a user writes the out-of-office reply with that header and logs and uses the configured proxy. Today an administrator can set these in the dialog and then see the run ignore them.

The config form frm_Config6 hosts sub-pages in its panel. The OWA page's handlers, bnOwaExtended_Click and bnProxy_Click, open frm_OWAExtend and frm_Proxy, and the form exposes them through pf_OWAExtend and pf_ProxySettings. Each sub-page has its own bnApply and bnBack. Values typed into these embedded pages probably never reach the settings file that the run reads back. Likely causes are that Apply on a hosted page writes only to the page's own state, or that Back or Dispose throws the edits away before they are saved to garbeLor.mySettings and the CylaVik.xml at garbeLor.IniFile. I need to trace what Apply does on each page when it is hosted, rather than when it is shown as a standalone dialog.

I'd rather fix the save path so the hosted pages persist to the same settings store the run uses. Copying the values into the parent form on close would give a second place to keep in sync. Several edge cases need checking. Apply followed by Back must keep the values. Disposing the config form must not undo the save. Mailbox placeholders such as "@@mail" in the Exchange account must be stored verbatim and resolved only at run time. The proxy port must be stored with the host so the run reports host:port.

The test drives the real dialog. It calls Init and Show, invokes the private click handlers by reflection, fills the pages, presses Apply and Back, and disposes the form. It then runs "jdoe" with /userxml. It should pin two things. First, the ExternalReply in the mailbox's oof.xml starts with "Away - ". Second, the run log contains the line "Settings.Instance.Proxy: proxy.example.test:3128", compared after normalising line endings.